The refresh-rate constants hold opaque decimals like 16.666666666666668. A reader cannot see which rate each value stands for or check it against the doc comment. They should read plainly as one second divided by the rate, with their values unchanged, so they are easier to audit and maintain.

REFRESH_RATE_60, REFRESH_RATE_30 and REFRESH_RATE_15 are public static doubles written as long decimal literals. The summary above them already says they are frame lengths, 1000 divided by the rate, so the literals just repeat that idea in a form nobody can check by eye. Writing them as 1000.0 / 60, / 30 and / 15 states the intent directly. The literals look like the round-trip form of those quotients, so the computed doubles should probably be bit-identical. A test should still assert that each constant equals its old literal exactly, so nothing that compares or accumulates these durations drifts. The 1000.0 must stay a double so the division is not integer division. REFRESH_RATE_5 and REFRESH_RATE_1 are already exact at 200 and 1000, so they stay as they are.

I am keeping them as fields and not turning them into const or computing them from a helper. That keeps their public static, non-readonly shape as it is for whatever code uses them, which still needs a look. The same cleanup has already been applied to terrainBase1 and terrainBase2 in the cluster code. They are already written as 32.0 / 4096 and 31.0 / 4096, and the comment that spelled out those fractions is gone.